When a showcase run begins partway through a campaign and the player picks "restart all" on the showcase-over menu, the game goes back to level 0. It should return to the level where that showcase actually started, so the replayed run matches the one the player just finished.

Today `OnRestartAll` in `MenuShowcaseOver` calls `SwitchToGameLevels(0)`, and the comment there already admits that it ignores the run's original start index. Nothing keeps that start index around. The showcase initializer in `GameSettings` takes a `levelIndex`, but it only writes it to `TargetLevelIndex`, and that value moves as the player advances. By the time the showcase-over menu appears, the starting level is gone. I'll record it in a read-only `ShowcaseStartLevelIndex`, set next to `EndLevelIndex` inside the same initializer, and have the menu read it. I don't want to reuse `TargetLevelIndex`, because it tracks the current level and not the origin.

The value should be "last initialized." Because of that, it needs checking that no other init path leaves a stale start index behind from an earlier showcase. If a showcase starts at 0, the behaviour stays the same as now. A test should begin a showcase at a non-zero index, advance through it, trigger restart all, and assert that the loaded level equals that starting index.